Invoice printing and previewing call a different OrderDocumentBuilder entry point from each screen: BuildDocument, PrepareDocument, CanPrint and PreparePrinter. All of them do the same preparation. The call sites should share one clearly named preparation step, so the print paths stay consistent and readers are not misled by the varied names.

In InvoiceForm2 the print path assigns OrderDocumentBuilder._label and _isReady from the template's billing mode and flag. It then calls OrderDocumentBuilder.BuildDocument(_paymentRef, "DIRECT") and exits silently on False. The other print and preview paths reach the same preparation through other names: PrepareDocument in InvoicePrintPreview and InvoicePrinter, CanPrint in InvoiceForm, PreparePrinter in InvoiceListForm. Each name suggests a different job, although every caller treats the result the same way, with False ending the run before the Tmp tables are read. I am settling on the single name PrepareInvoiceDocument. It describes what the call does, which is preparing the invoice data before it is read. Keeping several aliases would only keep the confusion going.

This file only changes the call and the comment that names it. The shared fields are still set just before the call, the silent exit on False stays, and the comment on ordering before the Tmp reads stays accurate. Every remaining call site has to be renamed, or the build breaks. A search for the old names should come back empty. A check worth keeping is that printing from this form still fills the Tmp tables when the call returns True.